Classes in the Zapotrz.Ceny_asortym_dostawcy_WALUTA namespace, such as OK_1 and zapisz_dane, refer to their parent program Dane_Oferty through a redundant partial namespace qualifier. This is noisy, and it breaks if the name is shadowed. They should refer to it by its simple name.

Right now OK_1 types its parent field, its parameterised constructor and its static Provide factory as Ceny_asortym_dostawcy_WALUTA.Dane_Oferty. The class itself already lives in Zapotrz.Ceny_asortym_dostawcy_WALUTA, so the prefix is the last segment of the enclosing namespace repeated. It resolves only because the compiler walks outward to Zapotrz and finds the child namespace there. If anything named Ceny_asortym_dostawcy_WALUTA ever becomes visible closer in, such as a type or member, that lookup probably fails or binds to the wrong thing. The plain name Dane_Oferty resolves directly within the current namespace.

I am dropping the qualifier in all three places, and likewise in zapisz_dane and the other sibling classes that share the pattern. The [ParentProgram(false,true)] attribute and the field name stay as they are, so any reflection keyed on them is unaffected. I still need to check that no using directive brings in another Dane_Oferty that could make the bare name ambiguous. A build is the main test, with a quick check that Provide still wires the parent through.